The pause menu test checks pausing, resuming, volume, leaving and forfeiting, but it never opens the rules from the pause menu. We need coverage that opening the rules and pressing back returns to the paused game with the pause screen still over the HUD.

Right now the test opens the pause menu through HUDScreen.GameMenu and asserts that the screens are PauseScreen over HUDScreen and that the manager reports the game as paused. Then it goes straight to the sound slider and resume. The rules button on PauseScreen has no test. A bug where RulesScreen's back button drops the pause screen, or lands somewhere else, would go unnoticed. One of the other tests in this batch adds a similar rules-and-back check for the expansion info popup, so I want the same check here.

I'll call PauseScreen.OnRulesBtnPressed and then RulesScreen.OnBackButtonTriggered, and assert the screen stack is again exactly "PauseScreen, HUDScreen". I put this before the slider and resume steps so that the volume and resume checks that follow also show the pause state survived the detour. I'll also update the summary comment to mention the rules.